The export form's timestamp code calls `Day(Date.Now)` unqualified, in two places. That name should reliably mean the Visual Basic date function, whatever else named `Day` comes into scope. The generated timestamps must stay exactly the same, and no build error or ambiguity warning should appear.

In both export branches, the code builds a timestamp from separate calls on `Date.Now`: `Year`, `Month`, `Day`, `Hour`, `Minute` and `Int(Second(...))`. In the first branch, the year is also cut to its last two digits. The bare `Day` binds only through the project-wide `Microsoft.VisualBasic` import. If a member, type or imported namespace named `Day` is visible here, the call becomes ambiguous or binds to the wrong symbol. Only `Day` is at risk; the neighbouring `Year`, `Month` and `Hour` calls probably have no such collision, so I leave them as they are.

I could switch to the `Date.Now.Day` property. Instead I qualify the call as `DateAndTime.Day`, which keeps the same function and so the same result. It also matches the same qualification in the other export forms. The related qualifications of `Convert` and `Switch` elsewhere already follow the same pattern, and any other bare `Day(` calls in the project still need a look.

A test should check that the project compiles. It should also check that the day part of each exported timestamp equals the current day of the month.